The main window's code-behind has a few small inconsistencies that make it harder to read and debug. When minimizing fails, the logged exception is tagged as coming from "ViewModelBase::Minimize", which sends anyone reading the logs to the wrong class. The turbo overlay toggle takes a parameter named just `p` with an empty doc comment, so its meaning is unclear. The native message hook also redefines the system-command minimize/restore values locally instead of using the shared window-message definitions. I want this tidied with no change in behaviour.

The `Minimize` method in `MainWindow` catches exceptions and logs them with the tag "ViewModelBase::Minimize". That tag is simply wrong for this class and points readers of the log at a view model that is not involved. I will change it to "MainWindow::Minimize". Because the tag is only a label for logging, nothing else depends on it, and the call to set `WindowState` to minimized still runs after the catch as before.

`ToggleTurboOverlay(bool p)` hides what the flag means. The body removes the overlay icon when `!p` or when the window is not minimized, so the flag is plainly "turbo is active". I will rename it to `isTurboActive` and fill in the `<param>` doc to say the icon shows only when turbo is active and the window is minimized. The call sites pass the argument by position, probably, so they need no edits, but I should check for any named-argument calls.

In `OnNativeWindowMessage`, a local constant declaration holds SC_MINIMIZE = 0xF020 and SC_RESTORE = 0xF120, while `WM_SYSCOMMAND` already comes from `WindowMessages`. Keeping these values in two places invites drift. I will compare against `WindowMessages.SC_MINIMIZE` and `WindowMessages.SC_RESTORE` and drop the local constants. Since no other file changes with this, those members probably already exist, but I must confirm that they exist and hold exactly 0xF020 and 0xF120, and that the `(int)` cast compiles against their underlying type. The check stays an exact equality on `wParam.ToInt32()`, so the handling is the same as before.

A test should pin down that a minimize or restore syscommand is still marked handled and routed to `Minimize` or `Restore`. It should also check that the overlay is removed when turbo is inactive or the window is not minimized.